The EGR short legal-entity extract (SID0000124 service) has three defects. When the FNS service returns a fault for SendShortULRequest, the fault is not handled as a typed error, so the caller gets no proper error code or message. For managing officers, the position-type code and position-type name come back swapped. Foreign legal-entity founders and unit-fund founders that have no capital share break parsing. A fault should become an error result, the position code and name should land in the right fields, and founders without a share should simply carry no share.

The catch around client.SendShortULRequest filters on FaultException<GetShortFLResponseFault>. That is the fault type for a different operation, so a fault from this call never matches the filter. FillMethodResultByErrorCode never runs for it. I will give the operation its own fault detail type with the same Документ10 payload, declare it through a FaultContract on the port interface, and catch that type. Adding the FaultContract to the contract matters. Without it the client probably cannot deserialize the typed detail. Reusing the FL fault type would only hide the mismatch.

In the officer mapping, PostReferenceCode is set from НаимВидДолжн, which is the name, and PostReferenceName from ВидДолжн, which is the code. I will swap them. The same swap appears in the older SolreVex.FnsEgr mapping, so I will fix it there too to keep the two services consistent.

For foreign legal-entity founders and unit-fund founders, GetFounderShare(item.ДоляУстКап) is called unconditionally. ДоляУстКап is optional in these records, so the call probably fails on null. I will guard the call and leave LegalCapitalShare null when there is no share. I prefer the guard to making GetFounderShare tolerate null, because other callers may expect non-null input. That still needs a look.

Tests should check that PostReferenceCode is "02" and PostReferenceName is "Руководитель юридического лица" in both services. They should also check that a Cyprus foreign founder and a unit fund without a share parse, with LegalCapitalShare null.